Two of the game-data loading methods name their local reader `jsonReader`, though one creates a MessagePackReader and the other a BsonReader. The misleading name makes the code read as JSON parsing. Each local should be named for the format it actually reads, with no change in behaviour.

Both methods check `gameData`, `stream` and `encoding` for null, and each opens a reader inside a `using` block, passing `stream` and `leaveOpen`. One uses a MessagePackReader with a buffer of 8192 and the other a BsonReader with 65535. Each then calls `ReadGameData(gameData)` on that reader. The local in both is still called `jsonReader`, probably copied from a JSON variant without being renamed. That is misleading when reading the code or debugging it. I will rename the locals to `messagePackReader` and `bsonReader`. Changing the declared type or pulling the methods into a shared helper would go beyond a naming fix.

The rename is local to each `using` block, so nothing outside has to change. The buffer sizes, the null checks, the `leaveOpen` handling and the disposal all stay as they are. A round-trip load test for each format, checking that the game data is filled as before, is enough to pin this down.